The pause function's duration parameters are tagged with unit types that name both quantity and scale, such as seconds or tenth-milliseconds. Sibling pause functions and other functions use a different naming for the same thing, so the parameter metadata is inconsistent across the ISO analyzer. The pause function should declare its units under the shared unit-type vocabulary, so that every function describes time parameters the same way.

PauseFunctionIsoC has three duration parameters. Duration and OtherDuration are doubles annotated with EnumUnitType.TimeInSeconds, and TenthMilliDuration is an int annotated with EnumUnitType.TimeInTenthMilliseconds. Other pause variants use other names for the same units: one uses TenthMiliInteger, another uses SECOND and HUNDREDTHSECOND. The enum is being brought to a single vocabulary. Time covers the plain time quantity, and a separate member remains for each integer scaled form, such as TenthMilliTime and HundredthSecond. I map the double durations to Time and the tenth-millisecond one to TenthMilliTime. The parameter names, the resource-string display names and the interpretation logic stay as they are. Whatever reads UnitType for display or conversion probably needs checking, so that Time still means seconds for these doubles.

I also make the class partial, in line with ConstantSurfaceSpeedFunctionOFF and InclinedThreadMilling. That probably lets shared or generated members sit in another file. The SwissSt26 macro builds a PauseFunctionIsoC directly, so the class has to stay constructible the same way. A test should reflect over the three properties and check their UnitType values. It should also check that a pause still interprets with the same duration in seconds after the change.